In the paged result view, the "first page" and "next page" links only appear when there are more than 10 pages. Any result with 2 to 10 pages has no way to jump back to page 1 or step forward. Show these links whenever there is more than one page.

The paging block for _selectPaging1 already runs only when PageCount is greater than 1. Inside it, the link back to page 1 needs PageNo != 1, and the next link needs PageCount != PageNo. Both also carry an extra PageCount > 10 test. That extra test hides both links for small result sets, which are the common case, so users with 2 to 10 pages are stuck on whatever page they land on. I can't see any reason the threshold belongs on these two links, so I drop it from both conditions. The PageNo checks stay, so the first-page link still hides on page 1 and the next link still hides on the last page.

Other links in this block may carry the same threshold, and that still needs a look. A test should render a two-page result on page 1, expect a next link to NextPageNo and no first-page link, and on page 2 expect the reverse.